Locations need to carry a plain, serializable x/y/z position, and that data should live in its own transform-related sub-namespace under RaldaVio.Common. Adding it must not break the existing transform interface, whose setup and parenting methods take a Unity Transform.

This interface lives in the RaldaVio.Common namespace. Its two Setup overloads and SetParent declare their parent parameter with the bare type name Transform, which currently resolves to UnityEngine.Transform through a using directive. Once a RaldaVio.Common.Transform namespace exists, name lookup inside RaldaVio.Common finds that nested namespace before anything imported at file level. The bare Transform then names a namespace, not a type, and these signatures stop compiling. Vector3 and Quaternion do not collide, so only the three parent parameters need attention.

I could rename the new namespace, but it is the natural home for transform data. A using alias would not help, even if placed inside the namespace block. I'll fully qualify the three parameters as UnityEngine.Transform. The defaults of null stay the same, so callers are unaffected. Classes in RaldaVio.Common that implement or call this interface with a bare Transform probably hit the same conflict and need a look. The real check is a clean compile of the whole assembly. A small test could set the parent through SetParent and check it sticks.